Deleting a variable with "del->b" reports success, but the calculator still uses the old value of b afterwards. Once a variable is deleted, any expression that uses it should give the usual warning for an unassigned variable, as it does for names never set.

Today the delete path removes the row from the database and reports "删除变量　b　成功". It then calls showvar, which builds tree nodes only for names that are both in the variable list and in Var. The old comment there admits that Var can still hold a name the list no longer has. The tree therefore hides b, but evaluation probably still reads b's value from Var. The fix is to remove the name from Var in the same success branch. Reloading every variable from the database would also work, but it is heavier than needed.

I'll extend the StartTests scenario. After "b=1" and "del->b", entering "b+1" should raise a message box whose text starts with "警告！遇到未付值的变量". The test answers it with OK. The existing check that deleting the unknown name zz still fails should keep passing.